On the card-flip reward screen, one tap on a card can trigger more than one reveal. The reward roll can also crash when a player's level is high enough that dengji / 5 goes past the end of the tank list. A tap should flip exactly one card. A high-level player should simply not get a tank instead of the game crashing.

The touch handler loops over the touch locations and checks silverRect, metalRect and luckRect. When a hit lands, it sets the matching flag, clears pitch and calls fanpai(), and then the loop keeps going. If the collection holds more than one location, for example a press and a move from the same gesture, later entries are still checked after the first match. That probably lets fanpai() run more than once or set a second flag. Breaking out of the loop right after each fanpai() call makes the first matching rectangle win, so one tap reveals one card. The effect of a second fanpai() still needs a look.

In the RandKey == 3 branch, a tank is granted when suijishu < 50 and suijishu is below the list count. The index used, however, is User.user.dengji / 5, and nothing checks it. A player at a high enough level pushes that index past the end of Tankxinxi.jtankxinxi() and it throws. I'm adding the bound check to the same condition, so the player falls into whatever the existing else path does rather than me clamping to the last tank, which would quietly change what gets granted. Tests should pin down a level where dengji / 5 equals the list count with suijishu low, and a level just below that, which should still grant the tank.